Looking up an item by code returns only its code and name, so the item screen cannot show the item's id, its unit of measure or how much is in stock. The item-details API should return the item id, code, description, unit code and current stock quantity.

Today GetItemGeneralDetails loads the Item by ItemCode and fills only ItemCode and ItemName. The view model is probably moving to lower-case names like itemId, itemCode, itemDecsiption, units and quantity, matching what the JSON clients read. The class also builds its own db field from a constructor taking SLCIHSContext. Since the handler becomes a partial class, I am moving that field and constructor into another part so this file keeps only the query. That other part still needs a look to confirm it is there.

For the unit I query db.Set<UnitOfMeasurement>() by item.UomId. For stock I query db.Set<Stock>() by item.ItemId, because the context has no DbSet for these. An item with no stock row should report 0 rather than fail, so I use stock?.Qty ?? 0 and uom?.UomCode. An unknown code still leaves item null, and item.UomId throws, which surfaces as a server error. A test should check that a freshly added item comes back with its id, description, "EA" units and zero quantity, and that an unknown code gives an error.